Attachment data (`AnhangDto`) reaches the client empty. Name, type, description, size, upload time, article reference and key all arrive as defaults. Every property of an attachment should survive serialization so clients see the real attachment details.

`AnhangDto` is a plain class implementing `IAnhang` with auto-properties. None of them carries `[DataMember]`. The class probably has `[DataContract]` on it, since the other transfer objects in this namespace likely use that pattern. That still needs a look. If so, `DataContractSerializer` only writes opted-in members, so every field comes out default: null strings, 0 size, `DateTime.MinValue` for `HochgeladenAm`, null `Artikel`. Dropping the class attribute would fall back to implicit POCO serialization. I prefer marking each member explicitly, which probably matches the other DTOs and keeps the contract deliberate.

I'll add `[DataMember]` to `AnhangKey`, `Name`, `Artikel`, `Typ`, `HochgeladenAm`, `Beschreibung` and `Size`. I'll check whether the class has further properties that also need it. `AnhangKey` must itself be serializable, so I need to check that type. A round-trip test through `DataContractSerializer` should pin down that every value survives. It should also cover a null `Artikel` coming back as null rather than being lost.